When two call buffers are merged, the DNIS crediting suffixes that only the receiving call holds are lost, because the source call's map replaces them. The merged call is also flagged as sequenced even though its Records list has changed. In addition, the search for a matching earlier record picks the wrong candidate by CallIDSeq. Merged calls should keep every crediting entry from both sides, be resequenced correctly, and select the intended record.

In the merge routine, after Records and RemovedRecords are taken from the source and cleared there, the code assigns DnisCreditingMap = source.DnisCreditingMap. That replaces this call's map outright, so any key or suffix held only here disappears. I will union the two instead. For each key in the source map, I create a list in m_DnisCreditingMap if the key is missing, then append each suffix that is not already present. This keeps both sides and avoids duplicates. The merge then calls Sequence(ref RemovedRecords), which only reorders the removed records but leaves the call marked as sequenced, even though Add has already changed Records. Setting IsSequenced = false afterwards forces a resequence at the next removal, and I update the comment to say so.

Separately, in the loop that matches records[k].CallID to previous.CallID, the test TargetRecord.CallIDSeq - records[k].CallIDSeq < 0 replaces the target whenever the candidate has a higher sequence number. The intent is probably the lowest, so I flip the comparison to > 0. Tests should cover a merge where each side holds distinct keys and overlapping suffixes. They should check IsSequenced after a merge, and check that the lowest CallIDSeq wins among records with the same CallID.